Dragging a list box item onto radTextBox1 inserts the item's text at the caret as soon as the drag enters the box, before the user has released the mouse. A drag that only passes over the text box, or is then cancelled, still changes its text. The text should change only when the item is actually dropped. Entering the box should only signal that a copy is accepted. The tests should check that entering leaves the text alone and that dropping inserts it at the caret.

The test helper DragEnter builds a DragEventArgs around a DataObject and invokes Control's protected OnDragEnter on the text box through reflection. It then returns the resulting Effect. DroppedTextIsInsertedAtTheCaret expects the inserted text right after that single DragEnter, and NoTextOrNoCopyLeavesTheTextAsItWas calls DragEnter twice. That matches the form today: radTextBox1_DragEnter does all the work, setting the effect and inserting at the caret. That is the bug: DragEnter fires when the pointer crosses into the control, not when the mouse is released.

In the form, I am moving the insertion into a new radTextBox1_DragDrop handler, wired up in the designer next to the DragEnter subscription. The DragEnter handler keeps only the line that sets e.Effect to Copy. The handler body looks like it checks for text data and the Copy effect before inserting, so those guards probably move with it; I still need to confirm that. The DragDrop event only fires when the control allows drops, so I also need to check that AllowDrop is still set.

The tests need to raise either event. I am adding a name parameter to the helper rather than copying it, so it builds "On" plus the event name and reuses the rest. The main test should pin the split: DragEnter returns Copy and leaves "radTextBox1" unchanged, then DragDrop returns Copy and produces "radradListBoxItem2TextBox1" with the caret at 3. The negative test should raise DragDrop, not DragEnter, with non-string data and with Move-only effects. Otherwise it would pass trivially now that DragEnter never edits the text.